The running-road manager is meant to serve as the standard SQL data-access implementation for running roads, alongside the other managers such as the bus station and driver licence ones. Its data-access methods are written, but they are not bound to the shared interface members. In VB that means the class does not build as an implementation of that interface, and callers that hold it through the interface cannot reach these methods. The running-road manager should satisfy the shared interface the same way its sibling managers do. Method bodies, SQL and results should stay as they are.

The manager has a full set of data-access members. GetListFromReader and the IDataReader overload of GetClassFromReader both delegate to ModuleSql's generic readers. DeleteByFlag and Delete each issue a delete against runningRoad by sn. GetClassByFlag selects by a quoted routeCode. GetLast picks the newest row for a centersn ordered by createDate descending. Insert and Update build their SQL from the fields of ClassRunningRoad and return -1 on failure. None of these members carries an Implements clause, so as far as the compiler is concerned they are ordinary public methods.

The reason this is a problem is specific to VB. Unlike C#, VB never maps a class method to an interface member by name. Each member has to name the member it fulfils explicitly. If the class declares that it implements InterfaceSqlCommonNew(Of ClassRunningRoad), which it probably does given the sibling managers, the build fails because the interface members are not implemented. If it does not declare it, code that works through the interface cannot use this manager. In both cases the fix is the same. Every member that corresponds to an interface member is bound to it with Implements InterfaceSqlCommonNew(Of ClassRunningRoad).<member>.

I am following the pattern already in the neighbouring managers. ClassBusStationManager, ClassDriverVehicleLicenseManager and ClassDriverQCCardManager are getting the same treatment. I could instead rename the methods or add thin wrapper methods that forward to the existing ones. That would duplicate the surface and leave two public entry points per operation. Binding the existing methods keeps their names and their direct callers unchanged, and the bodies stay exactly as they are. I am binding GetListFromReader, DeleteByFlag, GetClassByFlag, GetLast, GetClassFromReader(IDataReader), Insert, Update and Delete.

There are some edge cases in the signature matching. VB requires the parameter types and the return type to match the interface member, though parameter names may differ. GetClassByFlag here takes routeCode As String. In the driver licence manager, the comment says an Integer overload serves the interface, yet the String overload there is also being bound. So the interface's GetClassByFlag signature needs a look, to confirm that a String overload exists on it. Otherwise this binding will not compile. The same applies to GetLast and DeleteByFlag with their Integer parameters. GetLast calls Me.GetClassFromReader with a connection, a command text and a tag. That three-argument overload likely corresponds to an interface member too, and I should check that it is bound somewhere in the class. If it is not, it needs the same clause, because a missing member still breaks the build.

Beyond this class, other parts of the file may hold members that still need a clause, such as GetClassBySn. The interface may also declare members this manager lacks, and those would have to be added. I will let the compiler list anything outstanding rather than guess. Behaviour does not change for existing direct callers, because the methods keep their names, visibility and bodies.

A test should pin down two things. First, the project compiles with ClassRunningRoadManager assigned to a variable of type InterfaceSqlCommonNew(Of ClassRunningRoad). Second, calls through that variable reach the same methods. Inserting through the interface, then fetching with GetLast for that centersn, should return the inserted row. GetClassByFlag with its routeCode should find it, and Delete should remove it. A reader-based call through the interface should produce the same object as the direct call.